The test helpers for simulating mouse clicks are duplicated. The 3D face-area test has its own private click routine that reflects into OnMouseDown. It copies the shared 2D Click helper, except that it truncates screen coordinates where Click rounds them. This duplication is drift-prone, and the truncation can land a click a pixel off. I want a single click path in the tests, used by both 2D and 3D clicks, with identical coordinate handling.

Right now the internal static Click(CadViewControl, Pt) converts a world point with c.ToScreen and invokes Control.OnMouseDown by reflection, rounding X and Y with Math.Round. The 3D test has its own Click3D(Pt) that gets the screen point from v.V3.Screen and then repeats the same reflection call. The only difference is that it casts with (int) and so truncates. The only real difference between the two is where the screen point comes from, so the natural cut is at the screen point itself. I'll split Click so the world-point overload just forwards c.ToScreen(w) to a private overload taking a System.Drawing.PointF, and that overload does the reflection and rounding. The 3D test then calls Click(v, v.V3.Screen(left)) and Click3D goes away.

I'm keeping the screen overload private (static) rather than internal, so other test classes still only see the world-point entry. I don't want a separate 3D-aware helper, because that would just move the duplication. One thing to check is that V3.Screen returns a PointF, or something that converts to one, so that overload resolution against the Pt overload is unambiguous. Switching the 3D click from truncation to rounding could move it by a pixel. The face pick at `left` should still hit the same face, and the test's expectation of "Площадь грани: 9600 ед.² (2 треуг.)" confirms that. No other test behaviour should change.